The web view setup in infoWebView names its locals badly, which makes the margin math hard to follow. screenSizeInt holds floats, not ints. mp gives no hint that it is a pixels-per-world-unit factor. adHeight is really a horizontal side width. sc and rm say nothing. The sibling display controllers have the same problem. I want clear names so the layout code can be reviewed and changed with confidence. The web view must behave exactly as it does now: same margins on every screen size.

The method loads the URL and then derives an orthographic view height from the screen aspect. That height is the screen height over width times 640, clamped to at least 960. From it the code gets two factors: Screen.height / cameraSize, which converts world units to pixels, and its inverse. It builds a GuiScaler from the screen size and computes (Screen.width * scaleCameraSize - 640) / 2. That is the extra world-space width on each side of the 640-wide content area. A rect from GetRect then supplies the width and height that SetMargins uses for all four sides, floored to ints. The names hide all of this. mp reads like a typo, and adHeight describes a width.

I'm renaming only. mp becomes pixelsPerUnit, adHeight becomes sideWidth, sc becomes scaler, rm becomes marginRect, and screenSizeInt becomes screenSize. The same screenSizeInt rename goes into infoDisplayController's CreateDisplayStart so the two files read alike. In gamesceneDisplayController, fpY becomes viewHeight and the banner height s becomes adHeight there, which is where that name belongs. I'm not merging the duplicated camera-size calculation into a shared helper. That would be a structural change with its own risk, and this step should keep behaviour identical.

Every arithmetic expression, constant and the Floor casts stay as they are. Callers should see no difference. Each use of the old names must be caught, including the comment in gamesceneDisplayController that mentions fpY. A test, or a manual check on a tall and a 2:3 screen, should pin the four SetMargins values and the computed rects to the same numbers as before.